The survey node parameter form can bind a command to a flow node, but the check items chosen for that node are never really tied to the checks that run. The form reads the inspection scheme in one XML layout (root / topic / group / item, with tName, tcode and errLevel), while the check-item control that runs checks still expects Group/Item with Name, Code and Level, so a chosen item is not found when the node runs. The graph check also skips parameter entries that have an empty layer code once a check code is set. Choosing an item and a layer should save cleanly and run.

Today the node-parameter test only binds the attribute-coherence command and then saves. Because no check item is chosen, it has to answer the prompt "当前只设置了绑定的命令，未设置检查项，是否保存?". That means the path where a user actually picks a check item is untested. The runtime side of that path is broken. DataChkItemUCtrl looks items up by Group and Item element names and by Name, writes the code into Code, and reads Level. The scheme the form lists uses a different shape: nested elements carrying tName, tcode and errLevel. So an item recorded in the node's DicCheckItem would not resolve to an element.

I want a single scheme format, the one the form already reads. The control should walk the same levels by position and use tName, tcode and errLevel, and its doc comment should say so. I considered teaching the form the old Group/Item format instead. I rejected that because the scheme file under _datacheck_ is what the form presents, and keeping one reader shape avoids two incompatible schemes.

In GraphCheck, when a check code is passed, an entry that has a tcode attribute with an empty value is currently skipped, because "" is not equal to the code. An entry with no layer code should apply to every code, so only a non-empty, different tcode should exclude it. I also need to check that entries with tcheck="False" are still skipped.

The test should switch to the second tab of xtraTabControl1. It should find the "碎片检查" node in the tree and confirm that the item sits under 国土调查/图形检查 with 地类图斑 as its only layer child. Then it ticks that layer and saves with no prompt at all. The test must pin down that DicCheckItem holds exactly 碎片检查=2001, presumably the code the form derives from the ticked layer. It should also confirm that the command binding and DialogResult.OK are unchanged.